The interactive console driver for the emulated device cannot follow links inside a web page. The branch and doctor locator results are shown in a WebView, and the "Click Here to Locate" map link cannot be exercised from the command prompt. The page text summary is also polluted: when a result page carries a style block, the CSS rules show up in the printed screen text ahead of the real content. I want a console command that clicks the Nth link of a given WebView by its view ID. I also want the page summary to show only readable text, so that manual walkthroughs of the locator screens work.

The console loop reads a command word and dispatches it: start, tap, type, item, menu, button, grant, deny, pick, install, back, wait, screen and quit. None of these reach into a WebView. PageText turns HTML into a short summary. It replaces every tag with a space, decodes entities, collapses whitespace and cuts the result at 300 characters. The contents of a style element are not a tag, so only the opening and closing tags are stripped and the CSS text survives. It then fills most of the 300-character budget. The fix is to drop whole style blocks first, lazily and across lines, ignoring case, and then do the existing tag strip and decode.

For links, I'll add a "link ID N" command. It finds the WebView by ID, pulls every href value out of its Html with a regex that accepts single or double quotes, takes the Nth one (zero-based, through int.Parse), and calls ClickLink with that URL under the Device.Ui lock. This matches how the locator tests drive the page, where ClickLink runs inside lock (Device.Ui). Then it waits for idle. Matching on href text is crude next to a real HTML parser, but the locator pages use plain anchors like href='geo:…', and a regex keeps the driver free of any new dependency. An index out of range, or a non-number, throws. Presumably the existing command loop reports that the same way it reports other bad input, but that still needs a look. The help line has to list the new command.

To check this by hand, search for nashik in the branch locator, run "link webBrowser_docBranch 0", and confirm that a map view intent is sent. Then make sure that a page with a style block prints its table text and no CSS.